Reading the data corder's clock never fills in the stored date-time; the value lands only in the attribute, so the getter keeps reporting device time. Failed reads and exceptions are also reported as success. The read should store the value and report failures accurately.

At the moment the read method looks up the attribute whose AttributeID is Container_DCDateTime and awaits its Read(), but throws the result away. DCDateTime stays null, and per the existing comment its getter then falls back to the device time, so callers never see the controller's clock. The status returned by Read() is ignored too. A missing attribute makes Find return null, the call throws, the catch logs it through MessageLogger.HandleException, and execution falls through to the end-of-method logging, probably still returning true.

I'll keep the Find but hold the result in a local. I'll compare Read() against StatusCodes.OK, return false if it differs, and otherwise assign the cast AttributeValue to DCDateTime. I'll also return false from the catch. That covers both the null attribute and a failed cast, since an InvalidCastException also lands in the catch. Casting directly keeps the existing exception path rather than adding a separate null check. Tests should cover three things: a successful read sets DCDateTime, a non-OK status returns false and leaves it unchanged, and a missing attribute returns false.